The form runtime's data validation wraps `producer` in an explicit `(ISilverFormDataProducer)` cast each time it builds a `ValidationIssue`. The same pattern appears elsewhere, for example `(double)` casts on waypoint coordinates in the flow designer. These casts add noise and hide intent. The code should read cleanly while validation messages and behaviour stay exactly as they are.

In the validation loop, when a data definition is missing, I either ask the producer, through `IDataMissingErrorMessageProvider`, for a custom message via `GetDataValidationErrorMessage(dd)`, or I format "'{0}' must be specified" from `dd.Name`. Both branches then construct `ValidationIssue` with `(ISilverFormDataProducer)producer`. The cast probably adds nothing, because `producer` is likely already typed so that it converts to the constructor's parameter type. The earlier cast to `IDataMissingErrorMessageProvider` is different: it is needed to reach that interface's method, so it stays.

I'll drop the cast in both branches and keep everything else the same. The message text and the empty third argument stay unchanged, and so does the skip when a provider returns a null or empty message. Before I remove it, I still need to check the declared type of `producer` and the `ValidationIssue` overloads. That confirms the call compiles and resolves to the same constructor, so no runtime conversion is silently lost.

A test should cover both branches. One case has a producer that implements the provider and returns an empty message, which should add no issue. The other has a producer without the provider, which should add the default message naming `dd.Name`.